Winning a city battle zeroes that city's garrison. If a save from before the win is loaded later, the flag comes back as untaken but the garrison stays at zero, so the city can be retaken with no army at all. A taken city should keep its garrison value, which only MainSystem.RE should set.

In battle's victory switch, each city case (ren 11–14) sets CIty*.flag and also writes CIty*.cfj = 0. The flag is saved and reloaded, but cfj seems to be set only by MainSystem.RE, which puts it at qishit. A load from slot 10 after a win therefore clears the flag and probably never restores cfj. The city shows as untaken with an empty garrison, and a player with qishit at 0 wins the next fight. I could make the load path rebuild cfj. But zeroing it on victory does nothing useful, since a taken city can't be fought again, so the simplest fix is to drop the cfj writes and leave only the flag.

Tests should check that after a won city fight, cfj still equals MainSystem.qishit. They should also save to slot 10, win with qishit at 1500, load, and confirm that the flag is false and cfj is 1500. Then, with qishit set to 0, fighting the city again must give 失败. The trial branch (default) is unchanged. I'll also update the header comment.